The views for the VGA panel are littered with redundant casts and wrappers, such as integer literals cast to int, a progress value cast to int, and booleans wrapped explicitly before being assigned to checkbox states. They add noise and hide what the code does. The code should read cleanly, with behaviour exactly unchanged.

The code casts several values to types they already have or convert to implicitly. The clip-resize setup writes (int)320 and (int)170 into arg.newWidth and arg.newHeight. The image type is picked with (int)1 : (int)0. The transfer progress loop casts device.Progress to int both in the comparison with 100 and when calling SetProgress. Device.Progress is probably already an int, since the sibling view's loop already compares it without a cast, but I still need to check its declaration. If it does not convert to int implicitly, dropping the cast in the SetProgress call will not compile.

The same cleanup applies to the sibling view. There, IsChecked is assigned through new bool?(...), where a plain bool converts implicitly. A foreach already typed as TextBlock repeats tb as TextBlock. (uint)1 << i becomes 1u << i, which gives the same mask bit. I am only removing casts, not changing any types, so the mode-3 and mode-5 checkbox logic, the bit mapping between the arrays and the progress loop keep their meaning. The check is a clean build, plus a quick run confirming the checkbox states, the display mask and the progress bar behave as before.